The CalneTra NinjaScript strategy sources carry many unused using directives and aliases, such as System.Drawing, networking, cryptography, SharpDX and leftover alias names. This clutters the files and pulls in needless namespaces. The directive lists should be trimmed to what the code uses, with behaviour unchanged.

The head of this file imports far more than it needs. It pulls in System.Drawing and System.Drawing.Text, several networking and security namespaces, cryptography, serialization formatters, System.Timers, WPF animation, SharpDX and Direct2D1. It also declares aliases such as SAT for the CalneTra strategies namespace, DrawingBrush, DrawingColor, DrawingSize and SWM. As far as I can tell the body relies only on System, ComponentModel, DataAnnotations, Linq, Windows.Controls, Windows.Media, Windows.Input, Xml.Serialization and the NinjaTrader Cbi, Gui, NinjaScript, Indicators, Data and DrawingTools namespaces. The other imports are probably leftovers. The same cleanup applies to the sibling strategy and indicator files.

Dropping directives matters beyond tidiness. Removing System.Drawing alongside System.Windows.Media clears possible ambiguity between Brush and Color. Before I delete each alias, I still need to confirm it has no remaining users, because a single stray SAT. or SWM. reference would break compilation. For the same reason I'll grep for bare SharpDX types. The check here is that the NinjaScript project still compiles cleanly and the strategies load and behave as before.